The grid's internal layout code is hard to read and maintain. The class for one laid-out row and the class for one item inside it have meaningless names, and a row's position is read through an unnamed method call. Anyone working on scrolling, hit-testing or drawing has to guess what these types are. I want these types, and the row position accessor, to have descriptive names everywhere in the grid, including the row list code. Layout, sorting, searching and visible-row counting must behave exactly as they do now.

Right now the row list stores its entries as JNSCX and casts back to JNSCX in the indexer and in the comparer. Contains, Add, AddFirst, Insert and Find all take or return that type. When cells are detached, the code walks each row's bkl collection as JNSCY and calls a((JanusRow)null) on each item. Positions are read through a bare a() call that returns a Point. The names say nothing, so the type is the only hint that these are layout rows and layout items. I am naming the row type LayoutRowInfo, the item type LayoutItem, and exposing the position read as Location.

This is a rename across the whole grid, not a local fix. The row and item classes themselves have to change. So does every partial part of GridEX that uses them: header lookup during scrolling, GetItemAt, card drawing, and the group-row checks. Those places also read the row's type, height, item collection, and an item's bounds, type and column through opaque members. I am giving those descriptive names in the same pass. The JNSB interface on GridEX becomes IDropListOwner at the same time, so the class declaration changes in every partial file. I still need to check for any other spot that refers to these types by the old names, including code that uses them through an interface.

I considered adding aliases for the old names, or a thin wrapper, so files could move over one at a time. I am not doing that, because the project would then carry two names for the same thing and the opaque name would linger. A plain rename fails loudly at compile time wherever I miss a reference, which is what I want.

In this file I keep the scope tight. The fields bko, bkq, bkk, bkm and bkl keep their current names here, and so does the a(p) call that writes the new position back in the layout loop. Only the type names and the position read change. Behaviour has to stay identical. The layout loop still starts at firstRowTop, sets each row's Y, and adds bko to the running top. The counter n still increases only under its existing conditions, which include that the row is neither Space nor ColumnHeader and that Location.Y + bko is at most firstRowTop + clientHeight. Find still returns null for a null row and matches on both bkq and bkk. The header index search still matches on ColumnHeader and bkm.

One detail needs care. The comparer reads Location.Y on both arguments after an as-cast. If anything other than a layout row were ever in the list, it would fail the same way it does today; I am not changing that. Location must return the same Point that a() returned, and that still needs a look in the row class, so the sort order by Y does not shift.

For testing, the main check is that the whole solution compiles with no remaining reference to the old names. After that I want a behavioural test that lays out a list and checks each row's Y and the sort order by Location.Y. It should also check the counted rows against a given clientHeight, including a row whose bottom sits exactly at firstRowTop + clientHeight, since that one must still be counted.